The comments on the pyramid series sonification track mapping, and on its sibling mapping classes, say that only one of Pitch, PitchString and PitchNumber (and only one of Time and TimeNumber) may be set, or that a duplicate "pitch" or "time" key throws. Users need the comments to state the real precedence when several forms are set, so they are not misled about errors or about which value is emitted.

The constructor comments here say that PitchString, PitchNumber and Pitch all write the "pitch" key and that only one should move away from its default. They say the same for Time and TimeNumber under "time". Related mapping classes go further and say Hashtable.Add throws ArgumentException on the duplicate. At least one ToHashtable, though, writes PitchString with indexer assignment, this.h["pitch"] = this.PitchString. That overwrites the value the earlier Pitch Add put there instead of throwing. The "at most one" rule is therefore a stale warning, not a constraint. The serialization order is Pitch, then PitchString, then PitchNumber, and Time, then TimeNumber, so the last one set wins. I am rewording each comment to state that precedence and not the throw.

This is a wording change only, not a behaviour change. Every sibling class still needs a look to confirm that its later forms also use indexer assignment and not Add, or the new comments would be wrong there. One edge case: PitchString's default is the text "null", so setting it to a null reference counts as a change and replaces Pitch. A test should set all three pitch forms and both time forms, then check that no exception occurs and that "pitch" holds PitchNumber and "time" holds TimeNumber.